This class, like others in the mapping support code, carries casts that do nothing: values converted to types they already have. They clutter the code and raise redundant-cast warnings. They should go, with saved XML and colour-range behaviour staying the same.

Two spots need attention. When the default colour ranges are rebuilt, the interval divides Maximum minus Minimum by DefaultColors.Length, with the length cast to double first. In the write routine, ContourID and TinID are written with explicit int casts on m_contourId and m_tinId. I drop those casts. I keep the cast on m_colorType, because an enum really does need converting to int to pick the integer overload. The same kind of cleanup is going into the element-type managers, the colour mapping code and the editor models at the same time.

The risk is a quiet change in meaning. If Maximum and Minimum were integers, dropping the double cast would turn the interval into integer division. So I need to confirm they are double before removing it. The same applies to the fields: if m_contourId or m_tinId is not already int, WriteAttribute could resolve to a different overload and change what gets written. A test should write a definition and read it back, checking that ContourID and TinID match. It should also check that a non-integral range, split across the default colours, still gives fractional interval boundaries.